Workflows loaded from XML process definitions don't run correctly. The states come back without their names, so transitions can't find their targets. Actions also lose the handler they name, so their code never executes. A definition loaded from XML should run end to end like one built in code.

The XML deserializer builds each state through DeserializeStateCommons. That method reads actions and the rest, but it never copies the element's "name" attribute onto state.Name. The transition-linking pass resolves targets by name, so with the names unset it probably can't match anything. DeserializeAction has a similar gap. It creates the ActionDefinition and reads its attributes, but ignores the nested p:handler element, so the action has no handler for the engine to run. I'll set state.Name from GetAttribute("name") in the shared method, so every state kind gets it. I'll also fill action.Handler with the existing DeserializeHandler, the same helper decisions rely on.

GetAttribute returns an empty string for a missing attribute. That means an unnamed state probably ends up with an empty name, and an empty "to" might then resolve to it. So the comment in the linking loop should stop claiming that an empty target links to no state. The test should load a definition with a start, a decision, a switch whose action names a handler, and an end. It should run that through DefaultProcessEngine and check that it finishes in "end" with the handler's attributes copied into the flow. It should also check that an unknown target or a bad decision result raises ExecutionException.